Across the wait-form code, every call site stores `typeof(DemoWaitForm)` in a throwaway local (`demoWaitForm`, `type`, `formType`, `ss`, `sf`, `t`) and then passes that local to `SplashScreenManager.ShowForm`. The names vary from file to file and add noise. The calls should read uniformly and directly, with the wait form behaving exactly as it does now.

In this Talnerio block, the code first closes any visible splash form and swallows errors from that. It then assigns `typeof(DemoWaitForm)` to a local `demoWaitForm`, used once, in `SplashScreenManager.ShowForm(okno, demoWaitForm, false, false)`. After that it sets the caption "Proszę czekać..." and the description "Trwa weryfikacja stanów magazynowych". The local carries no extra meaning. Other call sites do the same thing under different names, such as `formType`, `ss`, `sf` and `t`.

I'll inline `typeof(DemoWaitForm)` into the call. The arguments, the surrounding try, and the caption and description order stay the same. I'm choosing this over a shared helper because the call sites differ in their parent argument and flags. One site passes no parent and uses `true, true`, so a helper would need parameters and would hide less than it seems to. I'll apply the same edit to the sibling files. Behaviour is identical, so there is nothing new to test beyond confirming the wait form still opens with the same texts.